The data-access model class is cluttered with locals that do nothing. Almost every save method assigns the result of SaveChanges to a `count` that is never read. Many query methods store their result in a temporary only to return it on the next line, and one builds an IEnumerable in two steps before calling ToList. Compiler and analyzer warnings about unused variables bury the useful ones, and the noise makes these short methods harder to review. I want this class tidied so each method says only what it does, with no change at all in what it saves, returns or logs.

In this class every write method follows one pattern: it opens a SqliteDBContext, stages adds, modifications or deletes, then inside a try calls `var count = dbContext.SaveChanges();`, sets `result = true`, and in the catch logs and leaves result false. `count` is never used after that. The read methods (module lists, record data pages, fingerprints, historical items, group items, device by SN, device configuration paths) assign the query or mapping result to a local such as `listModuleItemModels`, `recordDataItems`, `fingerprintModel` or `dbDevice`, and the next statement returns it. The SN lookup by group declares `IEnumerable<string> sNs = null`, assigns the projection, then returns `sNs.ToList()`.

None of this is a functional bug. The locals come from a habit of capturing values "in case", and the unused `count` is what produces the warnings. The fix is to drop the assignment and keep the call to `dbContext.SaveChanges()` as a bare statement, and to return each expression directly. I don't want to start using `count`, for example by setting result from `count > 0`. That would change behavior: a save that writes nothing, such as the batch deletes whose rows are removed by DeleteFromQuery before SaveChanges runs, would begin reporting false. The current contract is that success means no exception, and callers probably depend on that.

The main thing to confirm is that inlining keeps evaluation inside the `using` block. Every return still sits within the `using (SqliteDBContext ...)` scope. The queries that end in ToList, FirstOrDefault or Count run before the context is disposed, exactly as they do now. For the group SN method, I chain `.Select(i => i.SN).ToList()` in one expression, and it still materializes inside the scope. The MapToList and MapTo calls keep the same argument, so whatever they do with the query is unchanged. In the historical-items query the return stays inside the try, so a failure still falls into the catch that returns null. In the group-device count method the Count() stays inside its try as well. The filters are untouched. The 50-row page still runs from startIndex to below startIndex+50, the backward range still uses the `> 100` gap check, and the role filter still relies on `Identification <= identification`.

The sibling factory class that copies record databases has the same clutter, so I clean it in the same pass. There the unused `SaveVal` goes, while both SaveChanges calls stay, because the parent record row must be saved before the data rows go in through the separate per-batch context. The progress share `CompleteTask * Convert.ToDouble(1) / (Convert.ToDouble(TotalTask) * 1d)` is just `(double)CompleteTask / TotalTask`. It is still floating-point division, it is still capped at 1 where it was capped before, and it is still formatted with P1. The catch block that returns `result0 = false` can simply return false, but I need to check how result0 is declared so I'm sure nothing observes that assignment after the method exits.

I leave the logging, the catch bodies and the result flags as they are, along with the odd spacing inside a few lambdas. Reformatting those would blur what is meant to be a purely cosmetic cleanup.

Tests should pin down that behavior is identical. Each save method should return true after a successful SaveChanges and false when it throws. GetRecordDataItem should return null for a missing Id and Index pair. A page read from startIndex 100 should return Index 100 through 149. The backward read with startIndex 80 and currentIndex 20 should return Index 21 through 79. The historical query should return null on failure, not an empty list. The group SN lookup should return a materialized list that is still usable after the context is disposed. The import progress string should still read "25.0%" for 3000 of 12000.